When a watched live role's configuration is cleared to blank or whitespace, the change check still counts it as a configuration change and can trigger a restart. Load reads no blank text, so a blank configuration should add no change, consistent with how it is loaded.

Right now the change check fetches the role by bwLiveRoleGuid. If SpecificConfiguration is not null, it deserializes that text into a BwLiveConfig and compares the result with the current BwLiveConfig. A value that is empty or only whitespace is non-null, so it gets past the null test. It then either deserializes into something that differs from the loaded config, or fails outright. Either way a cleared role can look like a relevant change. Load reads no blank text, so the two paths disagree.

The fix is to change the guard to string.IsNullOrWhiteSpace instead of the null check. That covers null, empty and whitespace in one test and matches how Load treats blank text. A missing role still falls through, because removal is already handled by IsBwLiveRoleAddedOrRemoved. I'll update the comment to match. The test should set the live role's configuration to " " and assert that HasRelevantChanges returns false for an invalidation of that role.